Several room-status helpers in FriendInfo compare the result of a string emptiness check against a local boolean that carries the generic name "flag". The affected helpers are IsOfflineOrNotInRoom1 through 4 and IsOnlineNotInRoom1 and 2. With that name, a reader cannot tell what the value stands for, and the explanatory comment in IsOnlineNotInRoom1 has to say it out loud. The local should be renamed so that each method reads as "the room is expected to be empty". This is a readability change only. Every method must return exactly what it returns today for every combination of online state and room value.

Each of these six methods declares a local named flag and always sets it to true. When the friend is online, the method returns whether string.IsNullOrEmpty of a room getter equals that flag. Otherwise it returns a fixed value. The IsOfflineOrNotInRoom variants return true when offline, and the IsOnlineNotInRoom variants return false. Because the local is always true, the comparison reduces to IsNullOrEmpty(room). The name flag says nothing about that intent, which is why IsOnlineNotInRoom1 carries a comment explaining it.

I'm renaming the local to expectEmptyRoom in all six methods. It states what the comparison is asking. I'm also updating the comment in IsOnlineNotInRoom1 so it refers to the new name instead of "the flag". I'm deliberately keeping the local and the equality comparison rather than collapsing the return to a bare IsNullOrEmpty call. That would be a larger structural edit across six similar methods. Keeping the shape means each method stays a mechanical rename that is easy to check by eye. The getter calls stay as they are, including the numbered GetIsOnline and GetRoom variants, which differ from method to method. Their numbering scheme is unclear to me, and changing which getter is called could alter behaviour.

No caller is affected, since only a method-local name changes. I'll still grep the class for any other method that uses the same "bool flag = true" pattern, in case one was missed. Nothing outside these bodies should need to change.

Behaviour should be identical, so tests should pin the truth table for each method. They should cover offline with any room, online with a null room, online with an empty room, and online with a non-empty room such as "R1". For the IsOfflineOrNotInRoom variants, the expected results are true, true, true and false. For the IsOnlineNotInRoom variants, they are false, true, true and false. Existing tests over these properties, if there are any, should pass unchanged.